Cloud messaging over the SQL store does not work end to end. Posting a message names columns that do not match the Messages table; reading a batch tries to delete it while the read is still open on the same connection; the delete statement is malformed; and the background deleter ignores the configured table prefix. So messages are either never stored or never removed, and may be handled more than once. Posting, receiving and cleanup should all work against prefixed tables, with every message read deleted once.

Right now the flush in the posting path inserts into "QueueName", "Body" and "MessageTime", but the Messages table has "MessageBody" and "DateTime", so every insert fails. On the read side, the method that fetches pending messages builds the result list inside the using block for the IDataReader and calls DeleteMessages on the same connection before the reader is disposed. Many ADO.NET providers refuse a second command on a connection with an open reader. DeleteMessages itself appends the comma-separated id list straight after the SQL without parentheses, so its "in" clause is invalid. Finally, CloudMessaging builds its MessageDeleter from MakeConnection alone, so the deleter cannot know TablePrefix.

I'll declare the result list before the reader and fill it inside the reader block. The delete then runs after the reader closes, on the same connection, rather than opening a second connection or relying on multiple-active-result-set support. I'll wrap the id list in parentheses the way the select query already does. The MessageDeleter constructor and the SQL it builds need to take the prefix as well. That class still needs a look so the prefix is used in every table name it touches.

One edge case: an empty batch would give "in ()", so I must check whether DeleteMessages or its callers skip an empty id array. Rows whose queue has no handler are still deleted, on purpose. A test should post messages under a non-empty prefix, read them back, and check that the rows are gone and a second read returns nothing.